The sound classifier decides which volume slider every game sound belongs to, but a reader still has to work out its rules from the code. It is not plain how the weather lists are matched or how owner names split into parts. Nor is it clear which rule wins when several apply, why chicken love matches on the owner's name parts rather than a free substring, or where null, empty and unknown names end up. Short, plain notes beside these places are wanted, so that adjusting a rule after a game update does not quietly break another.

SoundClassifier is an internal static class. Classify normalises the clip name and the owner name and then runs a chain of checks. The first check is the shield generator, on either the clip or the owner. Whatever matches nothing falls through to SoundCategory.Effects, with a verbose RuleLog line. The data behind it sits in three arrays. WeatherPrefabs starts with "sfx_thunder". WeatherClipWords holds words such as "rain", and its doc comment says they are matched as substrings, only for names beginning "amb_". OwnerSeparators splits owners on underscore, both parentheses, space, hyphen and dot. IsChickenLove requires the clip to contain LoveWord and IsChickenOwner to accept the owner.

The existing XML docs say what each piece is. They say only in places why the pieces are shaped this way, and the class would not change behaviour if any of this reasoning were lost. So I am adding plain line comments next to the docs rather than rewriting them. The class comment should say the class takes two strings, the clip and the game object it plays on. It should also say the class is kept free of UnityEngine so tests can call it directly. I should confirm the usings first, but probably that holds.

The ordering note matters most. Shield generator and portal are tested on both clip and owner before the owner-only wolf pup rule, so either one wins over it. I still need to check the portal and wolf pup branches in the middle of Classify, so the comment describes the real order. The chicken note explains why love is not searched as a bare substring of the whole name: it would catch any other sound that mentions love. Matching whole tokens of a chicken's owner avoids that. For the fallback, the comment states that null, empty and unknown names all return Effects. That rests on Normalise coping with null, which I should confirm.

No behaviour changes, so no test has to move. If tests exist, they should pin the claims the comments now make. A clip with love on a chicken owner such as "hen_Clone" should give chicken love, and the same clip on a non-chicken owner should not. A shield generator owner that also looks like a wolf pup should still classify as the shield generator. Null and empty inputs should give Effects.